This managed portfolios view model, along with several other view models, is missing namespace imports for types it needs now: common enumerations, the app's exception utilities and the OpticalDesignSystem library. Without these imports the code referring to those types fails to compile or needs fully qualified names. The wanted outcome is that the file builds cleanly and its references resolve.

This view model in Jalvitor.Udb.Mobile.ViewModels.Invest.ManagedPortfolios currently imports core interfaces, view models, helpers, constants, observable models and the document models. It does not bring in the Core.Utilities.Enumerations.Common namespace, the Core.Utilities.Exceptions namespace or OpticalDesignSystem. Code in the class that uses shared enums, the app's exception types or design-system components probably won't resolve. The sibling managed portfolios view model needs the same three namespaces, so the gap looks consistent across this area.

I'll add plain using directives and not qualify each reference, because that matches how the file and its neighbours are already written. Ordering in the using block is loose, so I'm not re-sorting it. The one risk is a type name that exists in both OpticalDesignSystem and Xamarin.Forms or another imported namespace. That would make references ambiguous, so that still needs a look. The useful check is that the project compiles with no ambiguity or missing-type errors.